After a debugger session ends, a call that marshals work to the debugger's main thread from another thread can block forever: the work is silently dropped, so nothing ever completes the wait. Such calls should fail promptly with a clear "session has ended" cancellation instead of hanging.

Today `Enqueue` checks `myQueue.IsAddingCompleted` and only adds when it is false. There are two problems. First, if adding is already complete, the action is dropped with no signal. `Invoke<T>` then waits on a `TaskCompletionSource` that nobody will ever complete, so the calling thread hangs. Second, the check followed by `Add` is a race. `CompleteAdding` can happen in between, and `Add` then throws `InvalidOperationException` to whoever queued the work.

I'll drop the pre-check and call `Add` directly, catching `InvalidOperationException`. `Enqueue` will return whether the action was accepted. `Invoke` turns a rejection into `OperationCanceledException("The debugger session has ended")` rather than waiting. `QueueRuntimeEventToMainThread` is fire-and-forget, so it keeps discarding late events quietly. Callers of `Invoke`, such as the runtime-event callbacks, probably need a look for how they react to that exception. A test should terminate the session lifetime and then check that `Invoke` from a non-main thread throws promptly instead of blocking.